In Decimal Number Funnels, level 2, a wrong answer whose value matches a tick only when a trailing zero is ignored does not behave like other wrong answers. An example is the button "7.1" when the tick reads "7.10". It should move onto its tick, cost a life and bring the same question back, so the lesson goes on normally.

Today the lower levels in DecimalNumberFunnelsManager look for the landing tick by comparing the tick label's text with the chosen button's text exactly. At level 2 the ticks are labelled to hundredths, so "7.10" never equals "7.1". No tick matches and nextButtonGo stays null. The chosen number then probably never moves, and the wrong-answer path that takes a life and resets the question likely stalls or fails. I'll compare the two labels as numbers with float.Parse, so "9.30" matches "9.3". Reformatting the tick labels or the buttons would change what the child sees. Parsing both the same way gives equal floats for "7.1" and "7.10". float.Parse depends on culture, which is worth a look, though the labels use a dot.

The test seeds Random with 3 so the first question rounds 7.119 to hundredths. It finds which of the four buttons reads "7.1" and clicks it. It then waits for Life1 to go inactive and for the buttons to reappear. Finally it checks that the question still shows "7.119", that progress is "0", and that no exceptions were raised.